The Facebook in-app purchase manager still reaches the game's web client through `ICKMClient.Instance`. The rest of the code base is moving to `JellySingletonHolder<ICKMClient, CKMClient>.Instance`. Because of that, this class probably no longer builds against the current client interface. Even if it does, it may talk to a different client object than every other system.

Every call the Facebook purchase flow makes to the client must go through the same shared access path as other code. These calls cover picking the item URL for the target server, starting a purchase, polling its status, and fetching the purchased item.

Today `FacebookIAPManager` uses `ICKMClient.Instance` in every place it needs the client. It reads `TargetServer` in the `ITEM_UNFORMATTED_URL` getter to choose the URL by server type. It calls `InitFacebookPurchase` when a purchase starts. It calls `GetFacebookPurchaseStatus` with `true` after the JS side reports completed or initiated, and with `false` when the pre-purchase response comes back with `CommandNotReceived`. It calls `GetPremiumItemInfo` in `PaymentSuccessHandler`. `ICKMClient` is an interface, and classes such as `CashKingBar` already go through `JellySingletonHolder<ICKMClient, CKMClient>`. So the static `Instance` on the interface is probably gone, or it is at least out of step with how the rest of the project resolves the client.

The fix is to route every one of those calls through `JellySingletonHolder<ICKMClient, CKMClient>.Instance`, exactly as the other call sites do. I could cache the client in a field once and reuse it, but I'd rather resolve it each time, as the neighbouring code does. The client can be reinitialised (`Reinit` exists on the interface), so a stored reference could point at a stale object. Keeping the same inline shape everywhere also makes the migration easy to check by eye.

The arguments and callbacks stay exactly as they are. `_currentItemId` and `_currentRequestId` still carry state across the server round trips, and the true/false flag on the status poll keeps its meaning. The only thing that changes is which object receives the call. `TargetServer` now also has a setter on the interface, but this class only reads it. Other files that still use `ICKMClient.Instance` need the same treatment, and I'll search the project for any that remain.

A test should register a fake `ICKMClient` with the holder and check several things. The URL getter must follow the fake's `TargetServer`. `InitFacebookPurchase` must receive the item ID. A completed or initiated status must poll with `true`, and `CommandNotReceived` must poll with `false` using the stored request ID. A successful payment must request item info for the item that was originally bought.